The cash-up report form has several inconsistencies. In date-range mode, Print and Preview turn on the moment Get is clicked, before any data has loaded. A date range picked in the editors ends at 23:59 instead of 23:59:59, so the last minute of the To day is missed. If the By Date box is toggled after a load, the printed header dates and the Cash Up button follow the checkbox rather than the data actually loaded. A failed background load is silently treated as a success. Reports and buttons should always reflect what was really loaded.

Today, when chkByDate is ticked, btnGetValreRio_Click sets ByDate, enables btnPrint and btnPreview right away, and hides btnValreRio. The data comes from a background worker, so the user can press Print or Preview while the lists are still empty or still hold the previous load. The completion handler binds CUSummary, PaymentList, WareHouseInfo and UserInfo to their binding sources and sets GotValreRio. That is the point where the data is ready, so that is where the buttons should come on. I will disable Print and Preview in the click handler for date mode and enable them in the completion handler only when ByDate is true.

For the not-cashed-up path, the completion handler will set btnValreRio.Enabled to true. The else branch of the click handler probably turns it off while loading, but I still need to check that. The intent is the same in both modes: the action button comes on only after the grids are bound.

The completion handler also ignores e.Error. If GetValreRio throws on the worker, it still assigns whatever the lists hold and marks GotValreRio true. I will check e.Error first. On an error, I call ShowPP(false), which probably hides the progress display, show the error message in an XtraMessageBox, and return before anything is bound. Because of that early return, Print, Preview and Cash Up are not enabled by a failed load.

The date bug is simple. The comment on deFrom_DateTimeChanged itself admits that the editors build DateTo as midnight plus a day minus a minute, while the Load handler uses 23:59:59. Transactions stamped in the last minute of the To day are therefore dropped whenever the user touches either editor. I will switch both handlers to AddSeconds(-1) and update their comments to match the Load handler. I am not moving to an exclusive next-midnight bound. That would mean changing whatever query consumes DateTo, and keeping the existing inclusive-end convention is the smaller change.

The print and preview handlers decide between the range dates and "now" by reading chkByDate.Checked. The checkbox can be changed after a load without reloading. A not-cashed-up load could then print with a date-range header, or the reverse. ByDate is set at load time, so it describes the data actually loaded. I will test ByDate in both btnPrint_Click and the preview handler. For the same reason, chkByDate_CheckedChanged should bring Cash Up back on uncheck only when GotValreRio is true and the last load was not by date. Otherwise, unchecking after a date-range load would offer a cash-up over range data.

Tests should cover several cases:
- In date mode, Print and Preview are disabled immediately after clicking Get and enabled after a successful completion.
- A worker error leaves them disabled and shows the message.
- Changing either editor yields DateTo at 23:59:59 on the To date.
- After a date-range load, unticking the checkbox does not show Cash Up.
- After a date-range load, the report parameters still carry DateFrom and DateTo even if the checkbox has since been cleared.